When some documents in a batch already carry stored OCR results for a zone locator's profile, zone field extraction goes wrong. The locator runs only on the other documents, but its results are assigned by position in the full document list. Documents get another document's values, or indexing fails when that list is longer than the results. The fallback that reads stored results also crashes when no stored line matches the field or a line has no words. Each document should get its own value: from its stored result if it has one, otherwise from its own box. A missing stored line should leave the field empty.

In ExtractZoneFieldsDocuments, each zone field whose locator has not run yet gets two lists. zoneDocs holds the documents that already have an OCR result with the locator's profile id. remainingDocs holds the others that have not executed the locator. The locator runs over remainingDocs only. Then every document in Docs is walked by index i. If the locator's Results list is non-empty, Alternatives is set to Results[i]. The comment there admits the coupling: any filtering of Docs breaks the match. That filtering is exactly what zoneDocs causes. With two documents where the first has a stored result, the locator runs on one document and produces one result. Docs[0] takes the second document's box, and Docs[1] indexes past the end.

The fix is to index Results by the document's position in the list the locator actually ran on. For that, zoneDocs and remainingDocs need to exist for every field, not only inside the block for a locator not yet processed. A second field on the same locator, such as CodeBox after NameBox, needs them too. So I move both computations above that check. The index is then chosen as follows. If remainingDocs is non-empty, I use remainingDocs.IndexOf(Docs[i]), which gives -1 for the stored-result documents. If remainingDocs is empty, a zoneDocs document gets -1 and any other keeps i, on the assumption that results from an earlier run line up with Docs. I should confirm where ExecutedLocators gets filled, to be sure that holds after a run in this method.

Next is the guard. "Results.Any()" becomes "resultIndex >= 0 and Count > resultIndex", so a document with no matching result falls to the stored-OCR path instead of throwing. The fallback has its own faults. It reads p.Words[0].Type, which throws on an empty line. It also dereferences line.Text even when no line's first word matches the field name. I compare from the field name against the first word's Type, allowing for a missing word. I only add an alternative when a line is found. Alternatives is still cleared first, so a stored result without a line for this field leaves the field empty rather than keeping stale values. The comments should say the fallback now covers "no result for this document", not just "locator returned nothing".

Edge cases: every document has a stored result, so remainingDocs is empty and all take -1. No document has one, so the lists match and behaviour is as before. Some document is neither in zoneDocs nor in remainingDocs because it already executed the locator; with remainingDocs non-empty it gets -1 and reads stored OCR, which may be missing. That mixed case probably deserves a look later.

The test uses two drawn forms, with a stored NameBox line "Jane Smith" on the first, and keeps only the MembershipFormBoxes fields. It should check three things. NameBox values are "Jane Smith" and "", so the second document gets its own empty box and not a shifted one. The second document's alternative carries a single-word line from its box. CodeBox on the first document has no alternatives, because the stored result has no CodeBox line and that must not throw.